The digital output parameter editor formats numbers using the application's regional settings, but it reads typed text using the machine's current culture. When the two disagree, for example about the decimal separator, a value the control displays can be rejected or read wrongly after editing. Confirming can then fail or store a different number. Input, confirmation and redisplay of the last value should all use the same regional settings, as the analog output editor does, so that values round-trip reliably.

Right now the denominator validation calls decimal.TryParse(this.Text, out decValue), and ConfirmEdit calls Convert.ToDecimal(this.Text). Both use the thread's current culture. ShowLastValue writes this.Value.ToString(), also in the current culture. Normal display elsewhere probably formats with Engineering.CultureSettings.RegionalSettings, the same pairing the analog control has. When RegionalSettings and the OS culture use different separators, text shown in one convention gets parsed in the other. Depending on the format, the value may fail to parse, or a group separator may be taken as a decimal point and the number changed silently. The fix is to pass RegionalSettings to every parse and format call here. For TryParse I use NumberStyles.Number, which keeps sign, decimal point and thousands separators, so I need System.Globalization. I considered setting the thread culture globally instead, but that would affect unrelated UI, so explicit providers are better.

The same mismatch is in the analog output control's validation, ConfirmEdit and ShowLastValue. Its comment about parsing with the current culture also needs updating, so I'm changing both controls together. The int-range check after parsing stays as it is. A test should set a current culture whose separators differ from RegionalSettings. It should then check three things: a value shown by ShowLastValue validates and confirms back to the same decimal, text in the wrong convention is not silently misread, and the range limit still rejects oversized scaled values.